The demolish button's tooltip is broken. Every other speed, info, menu and UI button shows its hotkey in a green bold "[key]" tag that is closed properly. The bulldozer tooltip instead ends with a doubled bold closing tag, and its green colour tag is never closed. So the colour can leak or the markup can render wrongly. The tooltip should show the demolish text followed by the bulldozer key in green bold, formatted exactly like its sibling buttons.

In the block that fills the TooltipTrigger content for the bottom buttons, each hotkey is wrapped the same way: a green colour tag, a bold tag, the key (from key2s on most lines), then a bold close and a colour close. botonDemoler is the exception. After the buldozer key it writes the bold close twice and never closes the colour. The opened colour tag stays open, and there is an extra closing bold tag with no matching opener. The neighbouring lines for botonVitesse, botonInfo, botonMain and botonUI all show the correct closing order, so this is a typo in one string. There is nothing structural to fix.

The fix is to make the ending of botonDemoler's string match its siblings: one bold close followed by one colour close. I considered pulling the repeated hotkey formatting into a helper, since almost every line in this block builds the same wrapper. I'm keeping this to a one-line correction to stay minimal, and that refactor can come later. The text itself, Get("207") plus the key name, stays the same. A test that drives the localisation refresh could assert that the demolish tooltip content ends with the bulldozer key followed by a bold close and a colour close, and that its colour open and close tags are balanced.